The older Processador console (frmPrincipal, the support view with the client list) should open on its own, outside the Processador program. Right now its biometrics menu and related screens point at legacy forms. Choosing a client's biometrics entries should open that client's Anviz and ControlID management, working on MariaDB.

In this file, the using block still pulls in DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.XtraEditors.ViewInfo and Rennerio.WindowsForms.PortariaVirtual.Compartilhadas, and nothing here seems to need them any more. It has no import for the V2 Processador.Movimentacoes or V2 SuporteTecnico.Movimentacao namespaces. The console's menu handlers are being moved from the legacy frmTelaPrincipal and frmUsuarioControlID to V2.SuporteTecnico.Movimentacoes.GerenciarBiometriasAnviz and frmGerenciarBiometriasControlId. Forms and helpers in this namespace probably need the V2 types as well, so I add those two usings and drop the three stale ones. I leave the rest of the block alone and keep the namespace as Rennerio.WindowsForms.Processador.Movimentacoes.

Having both the old and the V2 namespaces imported can make simple names ambiguous. Where that happens I qualify the name, for example Conexoes.csConexaoAsterisk, rather than remove a namespace that other code still uses. The test should create frmPrincipal and check that its title is "SUPORTE TÉCNICO". It should then focus a seeded client in gvClientes, raise gvClientes_RowClick, and confirm that tsmGerenciarAnviz and tsmGerenciarControlID open the V2 Anviz and ControlID forms.